When a hacker fight on a node ends and the node passes to a new owner, the node keeps showing the contest shield instead of the new owner's team beam. For example, after Bob logs out mid-fight, Alice's node stays shielded rather than showing the red beam. The shield should give way to the correct team beam once the contest resolves, unless a real stop-time shield is active. Nodes that lack some visual pieces (a beam, the shield or the explosion emitter) should also not fail when these visuals are toggled.

The ownership-resolution block near the end of the fight logic works out who now holds the node, but it never touches the visuals. The shield that went up during the contest therefore stays rendered, and the team beams stay off. RPCDeactivateShield already does the right thing here. When isHackerFighting is false, it hides shieldLightbeam and shield. It then turns on the red or blue beam from GetCurrentTeam(), or turns both off for no team. The missing piece is that nobody calls it when a fight resolves.

I'll call RPCDeactivateShield at the end of that resolution block, guarded by !isShielded. RPCActivateShield sets isShielded to true for the stop-time shield, which is a separate, timed effect. Tearing it down just because a contest ended would cut the item short. I'm reusing the existing method rather than writing another renderer-toggling path, so the choice of beam stays in one place. I call it directly rather than through a network RPC because this code probably already runs on each peer. I should confirm that before relying on it.

These visual toggles now run in more situations, so a node that lacks one of its child objects would throw. I'll guard each renderer access on redLightbeam, blueLightbeam, shieldLightbeam and shield in both shield methods with a null check. I'll do the same for myExplosionEmitter before reading emit in the hit handling. The Invoke of DestroyExplosion then only happens when an emitter exists.

Tests should pin down several cases. After Bob logs out during a fight, Alice's node should no longer be fighting, should hide the shield and should show the red beam. With a stop-time item applied before logout, the team should drop to none. After the item's duration, GetShieldCount should read 0. That second case checks that the !isShielded guard doesn't leave anything stuck once the timed shield expires. I also want to re-check the unlocked-node harvesting path, since login flows touch the same node visuals.